The generated property getters in the Sylenix.DentalDB wrapper classes store each native result in a local named `l__ret`. The name is unclear and reads oddly next to the hand-written comments about enum casts and keep-alive rules. The blank type wrapper and its sibling wrappers should use a plain, readable local name. The point is to make the wrappers easier to read and review. Behaviour must not change: the same native call, the same `GC.KeepAlive(this)` after the call, and the same return value, including the enum casts.

Each getter in this blank type wrapper follows one pattern. It calls a `Module1` function on `blankType()`, stores the value in a local called `l__ret`, calls `GC.KeepAlive(this)`, and returns the local. The `BlankTypePartAlignment` getter adds a cast from the native `eBlankTypePartAlignment` enum, and Height passes `eBlankGeometrySizeType.eInner`. Nothing is wrong with what these getters do. The only problem is the unclear local name, which repeats across this file and across the blank geometry, blank geometry group, category mapping and connector profile wrappers.

I will rename the local to `result` everywhere, leaving the call and the return in their current order. The alternative the code suggests is to return `Module1.x(...)` directly. That would drop the local, but `GC.KeepAlive(this)` has to run after the native call has finished and before the method returns. The local is what holds the value across that call, so I keep it and change only its name. I also leave every comment as it is: the enum-value contract, the inner-size note on Height, and the note that UsableHeight is not derived from Height.

The other wrappers need the same rename, including the methods that pass `mpInstance`. Setters have no such local in the lines I am touching, so they stay as they are. The edge case to check is a name clash: a parameter or field already called `result` in any of these methods would cause a compile error or shadowing, so I still need to look at each one. Tests only need to confirm that the build succeeds and that the getters return the same values, including the cast alignment and mapping type enums.